Several identifiers in the DXF export code are misspelled. The attribute tag constant reads "Attibute", and the two AHU internal-branch kit text helpers say "Branche". The wizard step has a matching "Curatin" typo. Fix these spellings so the names are easy to search for and read, with no change in behaviour.

In this file the protected constant ModelAttibuteTag holds "MODEL", and GetAhuKitsInternalBranche1 and GetAhuKitsInternalBranche2 build the top and bottom texts for indoor models that have AHU internal branch kits. The trouble is only the spelling. I rename them to ModelAttributeTag, GetAhuKitsInternalBranch1 and GetAhuKitsInternalBranch2. The tag value stays "MODEL", so exported DXF attributes come out exactly the same.

Because these members are protected, subclasses in the persistence exporters use them. The expansion-valve, pipe-branch and indoor text exporters all need their call sites updated in the same change, or the build breaks. Some call sites may be in files I haven't opened yet, so I'll search the whole project for every old name. The wizard step's private IsAirCuratinUnitAllowed becomes IsAirCurtainUnitAllowed. I'm not adding aliases for the old names, since nothing outside the assembly should rely on them. A test needs little more than a clean compile, plus a check that an exported DXF still carries the MODEL attribute.